The screen-scale setup in CSCommonDefineScript casts Screen.width and Screen.height to float even though dividing by a float literal already promotes them. This adds noise and makes the casts look necessary. Tidy it so the code reads cleanly and gives the same values.

m_ScreenScale holds width and height ratios against a 1024x768 reference in x and y, and their inverses in z and w. Each line casts the integer Screen.width or Screen.height to float before dividing by, or into, 1024.0f or 768.0f. In C#, an int operand in a binary operation with a float is implicitly converted to float, so the casts have no effect. I am dropping them and leaving the literals as floats. That keeps the arithmetic, and the results, exactly the same.

The float suffix is what matters here, so the literals must stay. The comment just below points out a case where integer division is intended: odd sizes round down. I leave that code alone, because adding a cast there would change its behaviour. A zero width or height gives the same result as before for z and w, an infinity. A test should pin all four components for a sample resolution such as 2048 wide, which gives x 2 and z 0.5, and check that they match the previous values.